The MainForm field that holds the CalendarSyncPanel, the offices tab's calendar sync panel, is named `cache`. The name is misleading, because the field is a UI panel and has nothing to do with caching. Rename it across MainForm's partial files and the tests so that readers understand what it holds.

MainForm has a readonly field `cache` of type App.CalendarSync.CalendarSyncPanel. It is built in the constructor from settings, SaveSettings, GetCases, DescribeOffices and BuildSummaryText, and it is placed in tabOffices. The form subscribes to its events (UfficiRichiesti, CollegaGoogleRichiesto, SincronizzaRichiesto, EsportaIcsRichiesto, ScegliCalendarioRichiesto). After every settings save the form calls its LoadSettings, and after a sync finishes it calls UpdateGoogleStatus. The name suggests a data cache, so calls like `cache.LoadSettings()` read as if settings were being reloaded into a store, when they actually refresh a panel. I'll rename the field to `calendarPanel`. That keeps it in line with its siblings `caseList`, `deadlinesView` and `notificationsView`, which are named for what they show.

This is a pure rename with no behavior change. Every reference in the partial files has to move: the places where offices and registers are added, office selection, the Italy-wide search, calendar choice, Google connect, and the finally block of the sync. CalendarioFromMainTests looks the field up by its string name through reflection (Campo, and the InlineData for tabOffices), so those literals must change too. The compiler won't catch them. The tests should confirm the panel is still found under the new name and still drives ICS export and the cases-folder setting.